The node wrapper classes are being reworked around a shared base. After that change, `myNode` is typed more generally and node-type fixing goes through `Utilities`. The raw-data-based frame code still gets its type identifiers from other wrapper classes, such as `Outgoing`, `CANPort` and `FrameFaulting`, and it needs to build against the reworked classes without that dependency.

Its behaviour must stay exactly the same:
- the same parent checks, error codes and messages
- the same localized names for the sub-sections
- the same child filtering in the getters
- the same type GUID on newly created frames

This frame wrapper decides almost everything by comparing `TypeGUID` strings, and every comparison reads a class-qualified value from another wrapper.

- The incoming/outgoing flag for a new `RawDataBasedChannel` compares the parent direction against `Outgoing.TypeGUID`.
- Adding frame information requires the grandparent to be `IncomingFrames`.
- Adding frame faulting walks up through `Cyclic`, then `Outgoing`, then `CANPort`.
- Automatic frame processing also checks `Outgoing` and `CANPort`.
- The three sub-section constructors are named with `Utilities.GetLocalizedNameByGUID(X.TypeGUID)`.
- The getters filter children by `RawDataBasedChannel`, `FrameInformation`, `FrameFaulting` and `AutomaticFrameProcessing` GUIDs.
- The public constructor builds its `SectionType` with `RawDataBasedFrame.TypeGUID`.

The surrounding rework moves wrappers onto a common base. Other files now cast `myNode` to `SectionType` or `ChannelType` and call `Utilities.BaseNodeFixType` with an explicit cast. Given that, these class-qualified `TypeGUID` lookups probably no longer resolve the way this file expects. I still need to check how `TypeGUID` ends up declared on the reworked classes.

I will use the GUID string literals directly. `ReceiveTime` already does the same in its constructor, so this matches how the rest of the rework handles it. I could instead keep a central table of constants, or read the GUID from an instance. A table adds a new shared artifact that every wrapper would have to adopt, which goes beyond this task. An instance would mean constructing wrappers just to learn their type.

The risk is transcription. Each literal must be exactly the string the old member held, in the same case, because every comparison is ordinal `==` or `!=`. The CAN port check accepts two forms: the bare GUID and the GUID with `"-DISABLED"` appended. I keep that concatenation intact so disabled ports still qualify.

The outgoing GUID appears in three places:
- the incoming flag
- the outgoing check in frame faulting
- the outgoing check in automatic frame processing

All three must be the same literal, `d075fd3c-26e0-441d-9251-d2f3a94279ee`. The incoming-frames GUID used in the frame-information check must stay distinct from it. Likewise, the `FrameInformation`, `FrameFaulting` and `AutomaticFrameProcessing` literals are each used twice, once for the localized name and once in the getter filter, so each pair must match or the getters will miss sections this file creates.

Other parts of the rework are spread across the project: the `myNode` casts in the add methods and the `BaseNodeFixType` call sites. Any other wrapper that reads another class's `TypeGUID` will probably need the same treatment, so I should search the project for remaining class-qualified `TypeGUID` uses. The wrappers' own definitions also need checking to confirm the literals I use agree with what each type writes into its node. The `GetStringProperty` check for the AFP INI file and all error texts stay untouched.

Tests should pin the behaviour to the GUIDs:
- A newly constructed `RawDataBasedFrame` carries `7d79db30-e05a-11de-8a39-0800200c9a66`.
- Frame faulting can be added under Cyclic → Outgoing → CAN port, and also when the port GUID has the `-DISABLED` suffix.
- Each wrong ancestor yields `ErrorCode.AddFailed` with its existing message.
- Frame information is accepted only under the incoming frames section.
- Each getter returns the section just added.
- A channel created under an outgoing frame gets the same incoming flag as before.